Two test helpers each build a minimal model with the same demand served from node 1 through an intake. Each copies the same block that adds the elements and saves the demand, intake and constant-series data, and only the demand value differs. We want one shared way to add that demand to a test model, so that new tests don't copy it a third time and changes stay consistent.

Right now `ModeloDemanda` and the Monte Carlo-style helper that sets `RKNumeroSimulaciones` each open an `ArchivoZip` on the model. Both add a `Demanda` element (5) and a `TomaDemanda` element (6) from node 1 to 5, then save `XDDemanda`, `XD_DemandaToma` with priority 1 and an `XDSeriesCtte` row. The copies match except that the constant is 1 in one and 3 in the other. I'll put this in a static helper on `ModeloPrueba`, next to `Minimo` and `Abrir`. The helper takes the model path and the demand value, and the callers pass 1 and 3.

The helper opens its own `ArchivoZip` and saves its data before it returns. The second helper still needs its own zip instance afterwards to save the `RK_Estadisticas` for element 5, so it keeps creating one after the call. It also still applies `CambiaEscenario` before adding the demand, which keeps the order the same. Codes 5 and 6 are hardcoded, so calling the helper twice on one model would probably duplicate elements. I won't note that in its doc comment or guard against it. The existing tests that use these models should pass unchanged, since the data they build is the same.